The home-document controller builds a VehicleLinkFactory it never uses, so it keeps an import just for that. It also calls ToString() on a value that is already a string. This dead work clutters the endpoint. Strip the leftovers without changing the document it returns.

In Get, the controller creates a VehicleLinkFactory from Request, and the comment admits the result is never used. The HomeDocument and its links are built from apiRootLink, which comes from Request.RequestUri.GetLeftPart(UriPartial.Authority) plus "/api". GetLeftPart already returns a string, so the trailing ToString() does nothing. I'll delete the unused factory line and its comment. That leaves NORSATEC.Infrastructure with no reason to be imported here, so I'll drop that using too, after checking nothing else in the file relies on it. Constructing the factory probably has no side effect that matters, but I want to confirm its constructor only stores the request before removing it.

This fits the same cleanup going on in sibling controllers, such as dropping overwritten content and returning responses directly. The root-link behaviour stays as it is: it still ignores any virtual-directory path. A test should check that the home document's links still start with the scheme, host and port followed by "/api".